The tool-spawning script still polls the join state through the old SELSABEX-named class. That class has been renamed to VXRLJoinState, so this reference should follow it. Otherwise the spawner no longer compiles against the renamed startup code and tools never spawn once the room is joined.

Today the spawn coroutine in SELSABEXToolSpawned waits in half-second steps. It loops until the join state's current state is either InPhotonRoom or InDevRoom, and only then goes on to the networked section. The join state lives in BrabeMex.Startup and is being renamed from SELSABEXJoinState to VXRLJoinState. This file spells the fully qualified old name, so it has to point at BrabeMex.Startup.VXRLJoinState instead. The logic stays the same: the same two accepted states, the same polling interval, the same condition.

I could add a using alias the way the watch menu file does, mapping the SELSABEX names onto the VXRL types. Here the name is written out in full in just four places in one loop condition, though, so updating it directly is simpler and leaves no stale alias behind. The class's own SELSABEX name stays untouched for now. Any other remaining references to SELSABEXJoinState across the project still need a look. A test should confirm that the coroutine only proceeds once the state is InPhotonRoom or InDevRoom.